The dispatch helper for the purchase tag-generator extension names its entry points inconsistently across files. The same kind of method appears with a `_Logic` suffix in one place, `CoCHandlerCoC` or `CallBack_0` suffixes in others, and unclear short names like `cpp` and `cpq` elsewhere. The code is hard to read, search and extend. Anyone tracing a chain-of-command call cannot easily tell which helper entry belongs to which wrapped method. Each entry point should carry the name of the method it dispatches for. Behaviour must not change.

In this file, each wrapped relation method follows the same shape, for example `createPurchLineRelations`, `createPurchTableRelations`, `createVendInvoiceLineRelations` and `createVendPackSlipJourRelations`. It fetches a per-method stack from `__GetExtensionFromHost__(@this).getOrCreateStack(...)`, using the method's own name as the key. It pushes 0 onto `xppCoCSkippedInvocationTracker`, then hands off to `TagGenerator_Purch_E2_ExtensionCoCHelper`, and a `finally` block follows. The trouble is only the target name. Here the helper entries end in `_Logic`. In sibling files the equivalent entries end in `CoCHandlerCoC` or `CallBack_0`, or are called `cpp` and `cpq`. The helper's own fallbacks call `...Core` methods on the extension. Nothing in those names says which wrapped method an entry serves.

I want one convention across the helper. Each dispatch entry is named exactly after the wrapped method it serves, so the stack key string, the method being wrapped and the helper call all read the same. In this file that means each call keeps its arguments, `@this` plus the purchase line, purchase table, invoice line, invoice table, packing-slip trans or packing-slip journal. Only the method name on `TagGenerator_Purch_E2_ExtensionCoCHelper` drops its `_Logic` suffix.

I considered a smaller fix: keep a suffix and just make it the same everywhere, say `_Logic` throughout. But a suffix on the dispatcher still leaves a second name to map in your head. The extension's body methods need a distinct name anyway, because the dispatcher falls back to them when no handler applies. It reads better for the dispatcher to take the plain name and the body to carry a marker. The helper's fallback comment then speaks of the body method, and the fallbacks move from `...Core` to `..._Wrapped`.

This file is one piece of a wider rename. The helper class must declare these entries under the plain names, or the calls here will not resolve. The sibling call sites for `copyToVendPackingSlipTrans`, `copyToPurchReqTable` and `createPurchReqLineRelations` change the same way. The short-circuit branch for `createPurchReqTableRelations`, taken when the handler list's `Count <= 0`, is meant to call the body directly. This file's methods probably have a similar branch that calls the extension body directly. I still need to check that each one names the renamed body method and not a stale one. One risk is overload ambiguity. The helper entry now shares its name with the wrapped extension method but lives on a different class and is always called fully qualified, so I expect no clash. I will still confirm that no call resolves to the wrong member once the names line up.

No behaviour should change. The stack keys, the push of 0, the handler lists and the fallback order stay as they are. A test should run each relation method with no handlers registered and check that the body runs exactly once. It should then register a handler and check that the handler runs before the body and that the body still runs once when the handler calls next. A nested call should also be covered, so the stack pops back to its starting depth and the tracker is left clean afterwards.